In the entry scene setup, many popup panels (the Facebook benefits, lift-lives, exit-app and no-internet panels, the Facebook connection panel, the messages panel and the end-of-level panels) each add the same animator pair by hand. These copies can drift apart when the standard panel setup changes. Every one of these panels should be built through the scene's single existing bare-panel setup, so the base animation wiring is defined once. Panel behaviour must not change: each panel keeps exactly the components it gets today, and the extra pieces that some panels add stay in place.

Today the registration block in `EntryScene` and several builder methods repeat the same two calls: `AddComponent<Animator>()` followed by `AddComponent<GeneralPanelAnimatorController>()`. I count three registrations whose entire lambda is that pair (FB_BENEFITS_PANEL_NOCU, SURE_WANNA_EXIT_APP_PANEL_NOCU, NO_INTERNET_CONNECTION_PANEL). LIFT_LIVES_PANEL_NOCU adds the pair and then a `LiftLivesLifetimeBuyButtonView` on its "BuyButton" child. Three methods, `FbConnectionPanel`, `MessagesPanel` and the generic `EndPanel<T>`, open with the same pair before adding their own view. This is the base setup of an animated popup panel spelled out seven times. The class already has a `BarePanel` helper that is meant to express it. I still need to confirm that `BarePanel` adds exactly those two components and nothing else. If it does more, routing these panels through it changes their composition, and this stops being a pure cleanup.

The plan is to call `BarePanel` everywhere the pair appears. When a registration does nothing but the pair, I can pass `BarePanel` as a method group, the same way `FbConnectionPanel` and `PurchaseDiamondsPanel` are already passed to `Resources.Register`. That works as long as `BarePanel` is a static method taking a `GameObject` and returning void. This is worth checking, though the existing method-group registrations suggest the signature fits. The lift-lives registration stays a lambda: it calls `BarePanel(go)` and then adds the buy-button view to the child, as it does now.

Order matters in the three builder methods. Today the animator and controller are added before `FbConnectionPanelView`, `MessagesPanelView` or `T`. If any of those views looks up the animator or controller when it is added (in Awake, for instance), reversing the order would break it. So `BarePanel(panel)` goes first in each method, which keeps the current sequence. For `EndPanel<T>` this also covers TIME_RUN_OUT_PANEL and START_GAME_INFO_TARGET_PANEL, which build through it. The start-game panel still fetches `StartGameInfoPanelView` afterwards to set `TargetInPreplayPutter`, and that step is unaffected.

I considered a broader helper, for example a generic "bare panel plus view" method that would absorb `FbConnectionPanel`'s first two lines and `EndPanel<T>` outright. `EndPanel<T>` already is that for the end panels, though. The connection and messages panels wire several child fields after adding the view, so a generic version would save almost nothing and would hide the per-panel wiring. Reusing the existing helper keeps the change small and makes each call site read as "bare panel, then what is specific to it".

Nothing outside these spots should need to change. Other registrations that add an `Animator` for other reasons stay as they are. That includes the "Animation" child in FBReceivedLifeMessageGO, which is not a panel base and gets no controller. I should also scan the rest of the file for remaining hand-written copies of the pair that I might miss. Any that are missed would leave exactly the inconsistency this work is meant to remove.

A test should build each affected prefab through its registered callback. It should then assert that the root holds exactly one `Animator` and one `GeneralPanelAnimatorController`, with no duplicates, since a leftover manual add alongside `BarePanel` would double them. It should also check that the panel-specific pieces are still present: the lift-lives buy-button view, the connection panel's state fields, the messages container and placeholder, and the `T` view and target putter on the end panels.